Updating the customer status checkmarks in the main menu looks up the same organisation in the white/black list twice and in the right/wrong list twice. Each list should be checked only once per update, so status refreshes stay cheap and the four checkmarks are set from one consistent result.

Set_Customer_Status currently calls LIST_CustomerInLIST(org, WAB) once to set M_WAB_ToWhite and again to set M_WAB_ToBlack. It does the same with RAW for M_Right and M_Wrong. That makes four lookups where two are enough. If the lookup scans a list, which it probably does, this doubles the work every time the status is refreshed. It could also in principle yield different answers between the two calls if the list changes in between.

I'll call each lookup once, store the results in local Integers, wb and rw, and compare those against 1 and -1. The checkmark meaning stays the same: 1 means white or right, -1 means black or wrong, and any other value leaves both unchecked. I'm not caching the results anywhere broader, because that would need invalidation when the lists change, and local variables avoid that. A test should confirm that each of the three states (1, -1, 0) produces the same checkmark combination as before, for both lists.